Two library-folder tests each repeat the same long setup and cleanup: load the theme's object list, reach into its private tree, append a platforms tab, and then restore everything. The cleanup in each removes a hand-counted number of items at a hand-counted offset, and only one of them closes the folder before finishing. Adding another folder test means copying and re-counting all of this, which is easy to get wrong and can leave the shared theme dirty for later tests. I want one shared setup that restores the tree, tabs, gantries and folder state however many items a test inserts.

Today both tests do the same thing before their own checks. They start `ThemeManager.LoadPreSceneAssets(true)` and wait up to 60 for a finish gantry, then take the first theme object list and pull its private `m_TreeElements` out by reflection. They save the category tabs, treat the tree's last element as the finish, insert their own folder items just before it, and set `_categoryTabData` to the old tabs with a platforms tab added. A `finally` block undoes all of this. The first test inserts two elements before its `try` and removes them with `RemoveRange(tree.Count - 3, 2)`. The second inserts three and removes them with `RemoveRange(tree.Count - 4, 3)`, and only the second closes the folder first with `CarrouselFolderEvent(false, 0)`.

The weak point is that each cleanup's offset and length must match by hand what its test inserted. Both happen to be right now, but the numbers are tied to the bodies only by careful counting. The setup itself is about ten lines copied word for word, so any fix to one copy has to be made twice.

I'll move the shared part into a private helper, `WithPlatformsTab`, that takes an `Action<List<TreeView.VariantTreeElement>, TreeView.VariantTreeElement>`. The helper loads the theme, gets the tree, adds the tab, and calls the body with the tree and the finish element. In `finally` it closes the folder, removes what was inserted, puts the tabs back, and restores the start and finish gantries. Each test then becomes an expression-bodied call holding only its own inserts and assertions. I prefer this to a constructor or fixture because only these two tests want the platforms tab and the altered tree. The load also waits on the engine loop, which fits more naturally inside the test.

For the removal I'll note `count = tree.Count` before the body runs and take the finish as `tree[count - 1]`. The bodies always insert at `tree.Count - 1`, so new items pile up in order just before the finish. That leaves them at indices `count - 1` onward, and `RemoveRange(count - 1, tree.Count - count)` removes exactly them. This works for two, three, or any later number of items. It also works for none, which matters now that the inserts happen inside the `try`: if a body throws before inserting, the removal does nothing instead of cutting into the theme's real items. One assumption remains, that bodies only insert before the finish and never remove or append after it. The comment on the helper should say so.

Closing the folder in cleanup now applies to the first test as well, even though it never opens one. Broadcasting a close with no folder open is probably harmless, but I'll check how the carrousel view model handles it. The file also needs `System` in scope for `Action`, which I still need to confirm. `Assert.True` on the loading wait stays in the helper, so a failed load still fails the test.

Both tests must keep their current assertions unchanged. The first checks that the first tab does not open on a folder and that the platforms tab does. The second checks that the hidden-first-child folder keeps the shown finish chosen, and that `SelectedFolderIndex` is 0 after reopening. The real test of the refactor is that running them in either order, and together with the other tests, leaves the theme's tree and tabs as they were before.